Ticket report page headers are drawn through a static writer that always points at the most recently created report instance. When more than one report is built, headers can be drawn onto the wrong document. Each document's page header should be drawn on that document's own pages.

Right now the nested page-event class handles OnStartPage by calling RenderHeader with the static pdfWrite field. It ignores the writer iText hands to the event. pdfWrite holds whatever writer the latest instance assigned. If two reports are built concurrently, or one is constructed before another finishes, the header for one document is written through the other document's writer. The event already receives the correct writer as a parameter, so the fix is to pass that writer to RenderHeader. I am not making the field non-static and threading an instance reference into the nested class, because that is more churn and the parameter is the authoritative writer anyway.

The static field stays. Other code probably still reads it and needs a look, and its doc comment should no longer claim the page events depend on it. OnEndPage should be checked for the same pattern. A test should build two reports in overlapping lifetimes and assert each PDF's header lands in its own document.